Table definitions across the codebase spell field types inconsistently. Some use FieldType.CHAR, NUMERIC and DATE, while others use FieldType.Char. The gltabl parameter table still uses the old upper-case CHAR spelling. All table definitions should declare their fields with one consistent set of FieldType names, so that the schema code reads uniformly and the old spellings can eventually be retired.

The gltabl constructor registers PIN_CODE, PA_CODE, PA_DESCR and the loop-built PA_PAR01 to PA_PAR15 with FieldType.CHAR. Other table classes are moving to FieldType.String, Numeric and Date at the same time. artabl, for example, currently uses FieldType.Char and the cash table uses CHAR/NUMERIC/DATE. So this file needs the same treatment or it will probably stop compiling, or at least stay out of step, once the old names go. Only the enum member changes here. Lengths, decimals, captions, field names and the loop bound of 15 stay exactly as they are, because the comment ties that count to the properties and the PaParGet/PaParSet range in GltablRec.

A plain rename is the right scope. Nothing in this file's meaning should shift. I should still check that String maps to the same column type and size handling as CHAR did wherever FieldType is interpreted. I also need to search the remaining unshown files for leftover CHAR, Char, NUMERIC or DATE uses. A useful test is that the generated gltabl schema, meaning column names, types and widths, comes out identical before and after.